When a user picks a colour for a calendar in its properties dialog, nothing visible changes. The calendar's events keep their old look, the calendar pane shows no new colour, and after a restart loaded events still don't show their calendar's colours. The calendar colour should carry through to every event in that calendar and to the calendar's entry in the pane, both right after the dialog closes and after reopening the data. Events that have an appearance of their own should keep it. Without this, calendar colours are useless for telling events apart.

Right now the main form loads the calendar file into m_calendarInfo and moves on, so no appointment gets its owner's colours. UpdateCalendarListAppearance only rebuilds the calendar list, so the calendar items control never hears about a new colour. UpdateAppointmentAppearance refreshes the task list row and the visible appointments, but it never ties an event back to its calendar. The routine that runs after a calendar's look changes, probably the RefreshCalendarAppearance that the Calendar Properties tool should call in place of UpdateCalendarList, only updates the list and redraws. So the colour is stored on the Owner and never reaches anything the user sees.

I'll add one private helper that gives an event its calendar's look. It takes the event data through Utilities.GetEventData and acts only when that data exists, its CustomAppearance is null, and the appointment has an Owner. Those checks skip tasks, events that have their own styling, and orphaned items. The helper assigns a clone of Owner.HeaderAppearance, not the same object. Sharing the object would let any edit to one event's appearance change the calendar and every other event too. The cost of cloning is that the copies go stale, so I have to reapply the look everywhere the colour can change: after loading, in UpdateAppointmentAppearance, and in the calendar refresh for each appointment whose Owner is that calendar, before UpdateVisibleAppointments. UpdateCalendarListAppearance also has to pass the change on to m_controlCalendarItems, guarded against null, through an UpdateCalendarAppearance method on that control. I still need to check whether that method exists or has to be written so that it restyles the calendar's node.

A test should drive the real properties dialog on a freshly created calendar with one event. It should pick a back colour and press OK, then assert that the event's Appearance.BackColor and the pane node's NodeAppearance.BackColor both hold that colour. It should also confirm the colour survives SaveSettingsAndData and a reload.